The music cross-fade has no test coverage. Nothing checks that switching tracks fades over about a second, or that starting a new fade partway through cancels the previous one. Without that, the old track could linger or stop at the wrong volume, and no test would notice.

The only change is a new test in EngineTests. I rely on MusicTrackManager as it is. After Game.ToTitle and a couple of seconds of run time, the "Menu" child's AudioSource should be playing at 0.5 volume. FadeIn("Game") should then cross-fade. The fade apparently steps by waiting 0.02 s and adding a frame's time, so it takes at least a second, and around two at 60 frames. I don't want to depend on exact timings. After one second, then, I only assert that both volumes sit between 0.1 and 0.4, which means the fade is still in mid-blend.

The edge case I most want to pin down is restarting. Calling FadeIn("Menu") before the first fade finishes has to stop the old fade, not let two fades fight over the volumes. After running another 2.1 seconds, Menu should be the playing track at 0.5 volume, Game's source should no longer be playing, and Menu's should. If the manager's coroutine handling doesn't already cancel the previous fade, the test will expose it.